When a supplier's return is finalised from its saved draft, the record that is written loses the supplier and the entry invoice it belongs to. A client's return is unaffected. The final return should keep both the supplier and the entry invoice from the draft. The money-refund debit it creates in the financial module should also be tied to that supplier, so the return can be traced back to its purchase.

Today, loading a draft return reads the client, the sales order, the counter sale and the credit from the `dev` row. It never reads `dev_fornecedor_IN` or `dev_notaentrada_IN`. Nothing on the form holds those values, so the save path has nothing to pass. The data-access `Incluir` writes neither column, so a supplier's return saved from a draft comes out with no supplier and no invoice. I am adding two fields, `_intCodigoFornecedor` and `_intCodigoNotaEntrada`, and filling them from the draft row next to the other codes. For a client's return both stay 0.

The save path then passes both fields into the widened `Incluir`, which inserts them. It also passes the supplier into `_Financeiro.Incluir` for the refund debit, where a hard-coded 0 sits today. The `Convert.ToInt32` reads assume the draft row always has these columns and that they are never null. I probably need to confirm the draft query selects them. A test should open a supplier's draft, finalise it, and check that the new devolucao row and the refund entry carry the same supplier and invoice codes.